In the debug jump menu, the method that collects jump targets from the scenario table uses vague local names such as `data`, `data2` and `sl`. A reader cannot tell which one is the data manager, which is a single scenario, and which is its label dictionary. I want these locals to have descriptive names so the method reads clearly, with no change in behaviour. This fits the ongoing cleanup of unclear names across the scripts.

The method takes the engine's `DataManager` into a local called `data` and returns early if it is null. It reads `ScenarioDataTbl` into `tbl` and returns early if that is null or empty. It then loops over the table, putting each value into `data2` and skipping nulls. For each scenario it takes the `ScenarioLabels` dictionary into `sl` and walks its keys, skipping empty label strings. The names `data` and `data2` suggest two things of the same kind, when one is the manager and the other is a per-scenario `AdvScenarioData`. `sl` says nothing at all.

I will rename them `dataManager`, `scenarioData` and `scenarioLabels`, matching the type and property names. I considered also renaming `tbl`, `kvp` and `lbl`, but I am keeping this pass tight. Those are common loop abbreviations and are readable enough. Every use sits inside this one method, so the edit is purely local. The null and empty guards and the iteration order stay exactly as they are. A test only needs to confirm the menu still lists the same file and label entries as before. A compile is the main check.